The SchtSetFK_SCFY dialog does not build, so its Load handler cannot fill in the three amount boxes (txt_scfy, txt_bqys, txt_qqys). The amount-format lookup in that handler does not resolve. The form should compile again and show those amounts in the system's amount format, so that users see correctly formatted figures when the dialog opens.

Today the SchtSetFK_SCFY_Load handler sets the date to today. It then formats Amtn_scfy, Amtn_bqys and Amtn_qqys with String.Format, using the bare name DecimalDigitsInfo.System.POI_AMT_FORMAT. That short name does not resolve from this file's namespace and usings, probably because DecimalDigitsInfo lives under Priratec.Global.CompHelper.Information, or because the bare name is ambiguous. Another file in this batch fixes SystemInfo and CompanyInfo the same way, by writing out Priratec.Global.CompHelper.Information in full.

I could add a using directive instead. A new using might bring in another type named System, though, or clash with existing short names. Spelling out the full path matches the sibling fixes and touches only these three expressions. The format string, the values and the focus on btn_ok stay as they are. A test should check that the form compiles and that each text box shows its amount formatted with POI_AMT_FORMAT.